The grid-snapping code in fireHit's Start uses meaningless scratch names like x, y, v and z. The y variable even holds a whole position vector, which makes it easy to misread. The snapping should read clearly without changing behaviour. The same tidy-up is going through the other movement scripts.

Right now Start rounds transform.position.x with Mathf.Round and writes it back through a copied vector named y. It then rounds z and writes it back through a copy named v. Calling a Vector3 "y" right beside a float "x" is confusing, and a reader could think y is a coordinate. The behaviour is fine. The comment already says x and z are snapped to whole units and y is left as spawned. So this is purely a naming cleanup, in line with the tempPos/tempPos2 convention now used in dpadControls.

I'm keeping the two-step copy-modify-assign. Transform.position returns a struct, so a component can't be set in place. Merging into one copy would also work. I'll still keep the two reads and writes, so the structure stays the same as dpadControls and nothing changes except names. A test should check that a fire spawned at x 3.6 ends at 4, that z is rounded too, and that y is unchanged.